In MoveMiniMonolith, the field that holds the point the mini monoliths orbit around is called `position1`. The name reads as if it belonged to one of the numbered monolith slots, so anyone reading Update can easily think it is tied to `minimonolith1`. In fact it is the shared orbit centre, taken once in Start from this object's position. The field should be renamed so that it says what it is. No behaviour should change: every monolith keeps its speed and direction and orbits the same point.

Right now Start copies transform.position into a private Vector3 named `position1`. The comment there already calls it a pivot and notes that it is cached, so moving this object later does not move it. Update then calls RotateAround on each of the six monolith slots that is not null, using that same point, Vector3.up as the axis, and a per-object angle scaled by Time.deltaTime. The name `position1` sits right beside fields named `minimonolith1` through `minimonolith6`, and that suggests a link to the first slot which does not exist.

I am renaming the field to `pivot`, which matches the word the Start comment already uses. Another option would be to drop the cached field and read transform.position in every frame. That would change behaviour, because the comment states that the pivot is deliberately fixed at start. So a plain rename is the right scope. The field is private, so the rename probably does not reach anything outside this class. Since it is not serialized, no inspector data depends on the name either. Still, I want to check the rest of the project for any reflection or string-based lookups of `position1`.

All six RotateAround calls need the new name, and their speeds (50, -30, 40, -55, 45, -45) and the null checks stay exactly as they are. If a test exists, it should confirm that after several frames each assigned monolith keeps the same distance from the spawn position, even if the host object moves after Start, and that unassigned slots are skipped without errors.